Several of the data controllers expose their lookup dictionaries under names like GameLevelDTOes, StickerDTOes, CurrencyDTOes and CurrencyLocationDTOes. These names are misleading. The dictionaries do not hold DTOs. They hold wrapper data objects such as GameLevelData and CurrencyData, and the names do not say what the keys are. The currency location dictionary is keyed by UI name, not by id, and nothing in its name tells a reader that. The dictionaries and their public accessors should be named after what they contain and how they are keyed. Behaviour must not change.

The game level controller keeps a private Dictionary<string, GameLevelData> called gameLevelDTOes. It exposes the dictionary through a public property, GameLevelDTOes, which is spelled with a fully qualified System.Collections.Generic prefix. Initialisation fills it from the loaded level SOs. It skips empty level ids, and when two entries share an id the first one wins. GetGameLevelById, GetFirstGameLevel, GetAllGameLevels and Release all read or clear it. The values are GameLevelData objects that wrap both the SO and the DTO, so calling the collection "DTOes" describes the wrong layer. The sticker, currency and currency location controllers have the same naming.

I want the names to carry the key, and the currency location case shows why. That dictionary is keyed by UIName, and the only hints today are a comment and the uiName parameter of its getters. So I'll rename to gameLevelsById, stickersById, currenciesById and currencyLocationsByUIName, and give the public properties matching names. I considered making the properties return IReadOnlyDictionary, or hiding them completely, but that would change the API contract along with the name. I'll keep this a pure rename and leave the types as they are. The one exception is the game level field and property: I'll drop the fully qualified prefix and write the bare Dictionary. That assumes a using for System.Collections.Generic is already in scope, which seems likely because List is used unqualified in the same class.

No logic changes. The empty-id check, the ContainsKey guard that makes the first duplicate win, and the call to LoadLevelPrefabsForLevel keep exactly the same conditions. Release still clears the dictionary and then releases the prefab handles. GetFirstGameLevel still returns null for an empty dictionary and otherwise returns Values.First(). I'm not changing that ordering assumption here.

The public properties are the part that can break other code. GameLevelDTOes, StickerDTOes, CurrencyDTOes and CurrencyLocationDTOes may be referenced from UI, save systems or editor tooling. Before finishing I need to search the whole project for each old property name and update every caller. Editor scripts and any reflection or string-based access need a look too, because the compiler won't catch string-based references.

Tests should pin down that behaviour is unchanged under the new names. Loading SOs with an empty id and with a duplicate id should produce a dictionary that skips the empty one and keeps the first duplicate. GetGameLevelById should return null for an unknown id. GetAllGameLevels should match the new dictionary's values. Release should leave the dictionary empty. A similar test for the currency location controller should confirm that its keys are UI names.